On the retest score entry page, saving scores for a department wipes and rewrites every retest score record for that department's candidates, including ones already submitted. Unsaved edits can therefore overwrite or erase locked-in results. Once scores are submitted, they should stay untouched on later saves, and only unsubmitted rows in the grid should be replaced. Submitting should mark all of the department's retest candidates as submitted, not only the visible rows. The admissions office also needs a per-department switch that, when turned off, stops departments from saving or submitting here.

Right now cmdAdd_Click checks the department, specialty and exam-mode dropdowns, then deletes from zs_bs_fscj every row whose ksbh is in the matching set of zs_bbk candidates with fsbj='1'. Which branch runs depends on which dropdowns are filled. It then loops over dgData.Items and writes back whatever is in each txtfscj textbox. Because the delete is scoped only by the dropdown filters, it also removes rows already flagged as submitted, and the loop writes them back from the grid. A submitted score is not protected at all. In btntj_Click, the update that sets tjbj='1' is built only for grid rows whose Cells[6] is "0". Cells[6] is probably the submitted flag rendered into the grid, since it is the cell the submit logic reads.

I'll keep the existing four delete branches and add one more restriction to each: ksbh must also be in a list built from the grid rows whose Cells[6] is not "1". The list starts from a bare '' entry so the IN clause stays valid when every row is already submitted. In that case nothing gets deleted. The insert loop then skips rows whose Cells[6] is "1", so submitted rows are neither deleted nor rewritten. I considered filtering on tjbj inside the delete's subquery instead. Matching the grid is better, because the insert loop also works from the grid, and the set removed should be exactly the set rewritten. Each ksbh still goes through SqlText, like the other values concatenated here.

For submit, I'll keep the per-row updates and append one statement that sets tjbj='1' for every zs_bs_fscj row whose candidate is in the selected department with fsbj='1'. Submitting then covers the department's whole retest population rather than only what the grid currently shows. That probably matters if the grid is filtered by specialty or exam mode, or if it pages. The statement is concatenated onto strSql after a leading space, whereas the per-row updates chain with no separator, and it runs in the same ExecuteSql call.

The closed-function check reads syzt and czzt from zs_ss_zykfsz where lb+gndm is 'B1ksfscjlr' and yxsh is the logged-in user's department from Session["Zsgl_LoginUserYx"]. If a row exists with syzt "0", the function counts as closed. Both cmdAdd_Click and btntj_Click stop early and show "该功能已关闭,请与招生办联系！". When the session department is empty, the check is skipped. That is probably the admissions-office account, which should always be able to act. When no config row exists, the function stays open, so departments without configuration keep working. I'm putting this in a small helper because both handlers need the same query. czzt is selected but not used yet. Whether BindData or the page load should also hide or disable the buttons when the function is closed still needs a look.

Edge cases to consider: a grid where every row is submitted (nothing deleted, nothing inserted), a grid mixing submitted and unsubmitted rows, and department-only versus specialty or exam-mode filters, since all four delete branches must carry the new condition.

Tests should cover four things. Saving leaves a submitted candidate's zs_bs_fscj row unchanged even when its textbox differs. Saving replaces unsubmitted rows. Submitting sets tjbj='1' for every fsbj='1' candidate in the department, including ones outside the current specialty filter. With syzt='0' for the user's department, both buttons show the message and change no data.